Several tests that are not about fighting need the level's enemies put to sleep so that combat does not interfere, for example to let the hero walk freely or so that only the test's own blows land. Each test repeats the same two steps by hand. That is noisy, and a test can easily forget one of the steps. The wish is one shared way to quiet the enemies, used everywhere.

Right now each of these tests sets Game().allEnemiesSleep to true and then finds the Spawn_Control and calls SetEnemiesSleep() on it. The two game-scene tests do this (the minimap/walk test and the sector visibility test), and so does a hero potion test. Both steps matter. The flag alone probably only affects enemies spawned later, and the call alone might be undone by the flag. A copy that drops one step would quietly let a fight start and make the test flaky. I am putting both steps into one static helper on Play, next to Hero() and the other lookups, since tests already reach the game through that class. I am not adding a setup hook, because only some tests want sleeping enemies and fights are tested separately.

The call sites keep their comments, such as the one saying no fight keeps the hero from walking. While I am in Play, I will have the trigger helper use Hero(), and the walk loop will look up Dungeon_Control once instead of inside its loop. No behaviour changes, so the existing tests should pass exactly as before.